The Mainmenu scene is currently registered with an empty definition, so loading the main menu produces no managers or UI. It needs to come up with the same managers the real main menu has (data, audio, ads, purchasing, networking, missions, UI and the rest), with its panels and popups present but closed. Then the menu code can run without null references, and the game can move on from it.

The registry gives most scenes a SceneDefinition that lists component types and a Setup callback. Mainmenu gets only a bare new SceneDefinition(), so nothing is built for it. I'll list the managers the menu depends on, from AWSManager, SendToDB and DataManager through PhotonLauncher, PopupSequencer, ScreenFader, StartScreenUIManager and MainMenuManager. That needs the Ixnenor.MazeMilitia.Gameplaycode, Ixnenor.MazeMilitia.Database and com.ixnenor.mazemilitia namespaces. The scene builder probably creates the single panel and popup references the managers hold, left closed. Editor-assigned arrays and prefab children it can't infer, so Setup fills those in by hand.

For that I'm adding a small EditorValues helper. Objects reflects over a named array field, public or not, and fills it with new child objects, one per name. It adds the element's component type unless the element is GameObject. Child makes a named child that carries the given components. I'm using reflection rather than adding setters because fields like mainmenuPanels are probably private. MainMenuManager needs three mainmenuPanels, a BattleButton child with Image and Button under battleTutorial, and AllMainmenuText with Cash, Gold, Level and Diamond on mainMenuHeading. Objects throws on a misspelled field name, because GetField returns null. battleTutorial and mainMenuHeading must already exist when Setup runs, and that's worth checking. A test should load Mainmenu, assert each listed manager exists, and check the arrays have the right lengths and names.